The test device helper's login step only taps through the Login page and returns. Nearly every test that logs in then has to wait for the welcome alert itself. Tests that finish a trip also repeat the same tap, confirm-popup and OK sequence by hand. The wrong-password test still needs a login that does not wait for a welcome. The goal is shorter, less repetitive job tests. Logging in should mean being welcomed, and common trip endings should read as single steps.

Right now `LogIn(string password = "juan102")` taps COLOMBIA-BAQ, types the email and password, and taps btnStart, then returns without waiting. `OnDuty` and several tests follow it with `WaitFor("ALERT Obtevan: Welcome")`. The wrong-password test calls `LogIn("wrong")` and expects no welcome, so I can't just add the wait inside `LogIn`. That would block until timeout on a refused token. I'll split it. `TapLogIn(password)` does only the taps and takes the password explicitly. A parameterless `LogIn()` calls it with "juan102" and then waits for the welcome alert. Dropping the default parameter makes a wrong-password caller use `TapLogIn`, so that path can't wait by accident. `OnDuty` then drops its own wait.

The finish sequence is tap btnNext, `WaitShow("POPUP ConfirmPopup")`, tap btnOk. It repeats verbatim in two trip tests, so it becomes `Finish()`. The street-trip run also repeats: go ServicePage, then btnNext twice, waiting on trip 0 ONROAD and then ONDONE. That becomes `StreetTripDone()`, probably for the later tests that still need a look. In tests, every manual welcome wait after `LogIn()` goes away. J2's specific "Welcome, JUAN PEREZ [OK]" check becomes an assertion that the line was printed exactly once, since `LogIn()` already consumed the wait. J2 should still pin down that a wrong password stores no Users row and stays on Login, and that the right one stores driver 102 and shows Home.